A fire base's weapon can only be bought from the tests by calling its internal method directly. Nothing shows that a player can select a fire base and buy one of its three weapons through its ability buttons. The test also stops once the helicopter is under way, so nobody checks that the weapon flown in is set down and then fights. A player's own fire base with nobody inside should also fight with that weapon. When the player cannot afford a weapon, no helicopter should come and no money should be taken. These paths should be covered end to end, the way a player uses them.

Today the combat test buys a weapon by calling firebase.createFirebaseWeapon(0, 300). It then checks the money, that a UH-60 leaves from the south, and that the cargo hangs under it. That skips the UI a player goes through. It also skips the part that matters: whether the carrier, once it unloads, leaves the fire base with a working weapon. For that the fire base types need the weapon choices as abilities (ids 31 to 33, priced 300, 400, 400) rather than a TrainUnit. The three addon weapons must exist on the prefab, switched off at the weaponPos slots. When the Carrier unloads, it has to switch on the matching one, set currentWeapon and weaponInstalled, and activate the unit. FireBaseCommander also has to take the fire base's team whenever it differs from its own, not only when its own is empty. Otherwise a fire base built for player 1 probably never aims at anyone.

I drive the purchase the way a player would. A helper turns the fire base's world position into a screen click, so the test selects the building and presses AbilityButton1. It presses the button a second time to pin down that one press charges once: the money must read 5700, not less. The flight checks stay as they were. Another helper waits up to 30 seconds for weaponInstalled and then places an enemy unit 13 for player "2" in range. For up to 40 quarter-second steps it then looks for a Rocket of player "1" that has left its launcher (no parent) within 15 of currentWeapon. Checking for rockets near the new weapon tells me that this weapon fired, and not some other unit.

The second test builds a type 207 fire base for player 1. Nobody is inside, and that is the case the commander fix is for. The player spends 5800, which leaves 200, below the 400 rocket artillery. Pressing AbilityButton2 must leave the money at 200 and currentCarrier null. After a refund, the same press must take the money to 5600, and the flown-in artillery must fire at an enemy placed at z −150.

Some edge cases are worth a note. The Carrier only installs a weapon when addonWeapon is set and longer than currentCargoId, so a wrong index does nothing instead of throwing. The missile turret is also set to attack air targets. The waits are bounded loops rather than fixed sleeps, so a slow helicopter does not make the tests flaky, and a weapon that never arrives still fails clearly on weaponInstalled.